In Wall.CreateMesh, the two locals that track the span covered by a wall's openings are named `hing` and `outg`. The names say nothing about what they hold, which makes the hole-cutting check hard to read and easy to get wrong. Please give them names that say they hold the earliest opening start and the latest opening end. Mesh output must not change.

CreateMesh loops over `openings`. It links each window or door back to its opening, and it keeps the smallest `startDist` in one local, which starts at float.MaxValue, and the largest `endDist` in another, which starts at float.MinValue. Later, for each segment, it cuts a hole polygon only if that minimum is less than `endX - eps` and that maximum is greater than `startX + eps`. In other words, it tests whether the segment's x-range overlaps the overall opening extent. The names `hing` and `outg` hide this meaning. A reader has to trace the loop to see that the test is an interval overlap.

I am doing a pure rename to `firstOpeningStart` and `lastOpeningEnd`. Splitting the logic into a helper is another option, but it would widen the change for no behavioural gain. The sentinel initial values stay as they are, so a wall with no openings still fails the overlap test and gets no hole. The comparison operators and eps offsets also stay exactly as they are. A regression check should confirm that walls with zero, one and several openings produce the same meshes as before. Any other uses of the old names elsewhere in this method still need a look.